When a report has calculation text (MemorialCalculo), it is printed in a separate detail band instead of next to the summary. This splits the layout and produces an extra detail band per call. The calculation text should appear in the same detail section, below the summary, and the section should grow to fit it.

Today DefinirDados adds the summary label to _detailBand. When MemorialCalculo has visible characters, it also builds a second label with bounds starting at 190 and 300 high, then creates a new DetailBand with HeightF 320, adds that band to Bands, and puts the label in it. So the memorial sits in its own band rather than under the summary. Its bounds look like they were sized for placement inside the main band, and every call adds another band. Blank or null text skips all of this, and that does not change.

My plan is to put the memorial label into _detailBand and raise the band's HeightF to at least the label's BoundsF.Bottom with Math.Max, so it never shrinks. I'd rather do this than keep the extra band and fix its offsets, because one band keeps both labels together. Repeated calls still duplicate the labels, and the comment should now mention only labels. A test should check that Bands gets no new band, that _detailBand holds the memorial label, that its height reaches at least 490, and that blank text leaves the band alone.